The Invoke-GlobalInfraCreateOrReplaceDhcpRelayConfig cmdlet class, like several sibling connectivity cmdlets, is not usable from PowerShell. It is never exposed as a command, so users cannot call it by name. The module should expose it under that name. The file also pulls in namespaces it does not need.

The class InvokeGlobalInfraCreateOrReplaceDhcpRelayConfig derives from PSCmdlet and carries an OutputType of DhcpRelayConfig. It has no Cmdlet attribute, though. PowerShell discovers compiled cmdlets through that attribute, so without it the class is dead weight in the module. Siblings such as InvokeForceDeleteInfraSegment, InvokeGetRouteMap and InvokeDeleteTier1SegmentPort have the same gap. I'll give each one the Invoke verb from VerbsLifecycle, with a noun that matches the class name minus "Invoke". That keeps command names predictable. I'll use the verb constant rather than a literal string so approved-verb checks stay happy.

While I'm here I'll drop the Vapi.Core, Vapi.Bindings, Vapi.Bindings.Stub, VimAutomation.Sdk interop/error-handling and Util10 usings. I'm assuming the body doesn't reference them; the build will confirm that. A test should check that Get-Command resolves Invoke-GlobalInfraCreateOrReplaceDhcpRelayConfig and reports DhcpRelayConfig as its output type. It should also check that no noun collides with another cmdlet in the module.